When a client's entry in the wapro config file is missing the wapro-id or the calvitro-api-token, the integration fails later with an unclear error. The user cannot tell which profile is misconfigured or what is missing. Both flows should fail early with a clear Polish message that names the profile-id and the missing setting. The critical error dialog should also be cleaned up properly after it is shown.

Both handlers call extractClientDataFromConfigFile(profileId) and then go straight on to build a WaproDBDataExtractor and do the work. They assume the dictionary holds the keys they need. If "externalId" or "pat" is missing, the first use of the key probably throws a KeyNotFoundException. The outer catch logs its generic message and shows it in CriticalErrorForm, which says nothing about the config. I will check for the keys right after extraction and throw an Exception whose message names the profile-id and the config names the user knows, wapro-id and calvitro-api-token. The existing catch then logs it and shows the dialog, so I need no new error path. The first flow needs both keys. The second only reads "pat", so it checks only that key, and its message names only calvitro-api-token.

While I'm in the first catch, the CriticalErrorForm is created and never disposed. I will wrap it in a using block so the form is released after ShowDialog returns. The second handler's catch may have the same pattern and is worth a look. A test should confirm that a profile missing either key shows the specific message and does not reach the adapter.